The simulation-control model class does not build because `enumerateTree` is declared twice across its partial-class pieces with the same signature. The copy in E070_SimulationControl.13.cs repeats one declared in another piece. I want a single definition that .13's existing callers keep using, with unchanged behaviour: a depth-first walk over a `VmTree<UdtReadBeshiOyaTreeRet>` tree that yields each node before its children. Leaf nodes whose `Children` is null must not break the walk.

Today the class is split over several E070_SimulationControl pieces, and two of them each declare a private `enumerateTree(IEnumerable<VmTree<UdtReadBeshiOyaTreeRet>>)`. That is a duplicate-member error, so neither copy can stand next to the other. The header of this piece already records where members came from, such as the `moveUnderNode` body that became `ShowUnderNodeAsync` and the unused `Search` overloads. It is the natural place to hold the surviving definition and to note that .13's copy now lives here (.19) and is what .13 calls. Renaming one copy would also fix the build, but it would leave two identical walkers to drift apart, so I keep a single definition instead.

The body is a recursive iterator. For each node in the sequence it yields the node and then recurses into `st.Children`. If `Children` is null it continues to the next sibling instead of recursing, because `foreach` over null would throw. Moving the method into this piece means its file needs the usings for the types it touches. I am also adding further namespaces (System.Windows.Data, System.Windows.Input, System.Windows.Media, the converter, SYMETEC and GC_CLIENT_CUSTOM namespaces) that the consolidated members probably rely on. Any that prove unnecessary can be trimmed later. I still need to confirm that the other declaration of `enumerateTree` is removed from .13, so exactly one remains, and that .13's call sites resolve to this one.

A test should pin down the order for a small tree: the parent comes first, then its whole subtree, then the next sibling. It should check that a leaf with null `Children` is yielded exactly once without an exception, and that an empty input sequence yields nothing. It should also check that nodes several levels deep are reached, and that the enumeration stays lazy so callers can stop early.